Two things in the indicator need fixing. First, the absorption step that damps or scales the Cluster score reads the wrong measure from the absorption data, so the score is adjusted on the wrong input. Second, backtest export cannot be configured from the settings panel. Users want to choose whether CSVs export automatically, which rules and records are included, whether a companion CSV and a triggered-trade log are written, and how often files flush. They also want control over history seeding, session-stamped file names, trade hold length, slippage, an out-of-sample split and a deterministic replay mode. These settings are needed to run repeatable backtests without editing code.

Today the Cluster adjustment uses `ctx.Absorption.Ratio` to decide both whether to run and by how much. It skips when absorption is null or the ratio is not above zero. Below 2 it multiplies `res.Cluster` by 0.7. Above `ModeTransitionDelta` it multiplies by `PullbackB_VolumeRatio`. Anything in between leaves the score alone. The measure that should drive this is the absorption's `Variance`, so the guard and the value `m` both need to read that field. The 2 and `ModeTransitionDelta` thresholds and the two multipliers stay as they are. The comment above the block still says "ratio", and it probably deserves a later look so it matches the field it describes. Before switching, I want to check that `Variance` lives on the same scale the thresholds assume, because nothing in this block rescales it.

I considered adding a second branch that uses `Variance` and keeping `Ratio` as a fallback. That would leave two competing meanings for one threshold, so I'm replacing the field in both places. The null check and the "greater than zero" guard carry over unchanged. That way a missing absorption, or a variance of zero or less, still skips the step instead of triggering the 0.7 damping.

The export side is the larger piece. The section already has a comment marking backtest export and `ResetBacktestAutoExportState` already exists, but there are no input parameters for the export and no declared state for it to reset. I'm adding the settings as input parameters grouped in pairs on orders 2575 to 2581, with the last one alone on 2582. The defaults are conservative: auto export off, scope "All rules", records "Triggered", companion CSV off, triggered trade log on, and live-preview preference off. Flushing happens every 5 bars (0 to 1000), history seeding covers 500 bars (0 to 100000), and session stamping is off. Max hold is 60 bars (1 to 2000) and slippage is 1 tick (0 to 20 in half ticks). Both out-of-sample controls use 0 to mean off, and the split month is bounded 1 to 12. Deterministic replay defaults to off.

The state follows from what an export loop needs. It needs a flag so history seeding is attempted only once, and the last auto-exported absolute index, starting at -1 so bar 0 isn't skipped. It needs pending row lists and counts for the main and companion files, plus accumulators for triggered and profitability-veto rows and a trade log cache. Those three dictionaries are keyed by trade id with ordinal comparison, which avoids culture-dependent key matching. It also needs the set of resolved file paths and the session stamp, so paths are computed once per session rather than on every flush.

Edge cases: a flush interval of 0 probably has to mean "no periodic flush", and the code that consumes it still needs a look to confirm that. The out-of-sample year and the recent-months setting can both be set at once, so their precedence has to be decided where they're applied. The reset method should clear every new collection and put the index back to -1. Other partial-class files add their own parameters at different orders, and I should check that nothing else already uses 2575 to 2582.

Tests should pin down the Cluster behaviour across the variance range. Null absorption or a variance of zero or less must leave the score untouched. A variance between 0 and 2 must scale it by 0.7, and one above `ModeTransitionDelta` must scale it by `PullbackB_VolumeRatio`. For export, a test should confirm the declared defaults and that a reset empties pending and accumulated state and clears the resolved paths.